The job tests cast values for no reason inside their assertions. For example, the abyssal auto-clear check casts the stage's magic-stone cost to long before comparing it with the confirm button's point amount. The casts add noise, can hide type mismatches, and make the assertions harder to read. The assertions should compare the values directly.

In the paid auto-clear path, `cost` is already an int taken from the Abyssal_Stage_Clear row's COST_MAGICSTONE. The assertion still casts it to long before comparing it with `VipConfirmListener.Point.GetValueAmount()`. Suppose the amount comes back as a long. xUnit's generic `Assert.Equal` then infers a common type from an int and a long on its own, so the cast adds nothing. Suppose it is an int. Then the cast just widens both sides for no reason. Either way, dropping it keeps the comparison the same while the test still compiles, and I would rather have the compiler reconcile the types than hard-code one.

This is one instance of a sweep through the other job tests, which carry the same kind of casts: around mail `ItemAmount`, `StageId`, `TownLevel`, `SelectedBattleField` and the relayed packet fields. I'll remove only the casts on the compared values themselves. Casts that turn table fields into an id are left alone, since those fields may have a type the assertion cannot infer against. The tests still need to pin down that the shown cost equals the table's cost.